Saving a CRM email configuration that has no SMTP configuration attached currently fails with a null reference exception while the data is mapped onto the database record. Such configurations should save normally. The SMTP link should simply be left unset, because a missing SMTP setup is a valid state.

In the mapping routine that copies CRM configuration data onto crmPoco, every field is copied directly. For the SMTP link, that means reading crmConfigurationData.SmtpConfiguration.SmtpConfigurationId. When SmtpConfiguration is null, that read throws before anything reaches the database. The other assignments in that block take scalar values from crmConfigurationData itself, so the nested object is probably the only point that can dereference null here.

I'll put a null check around just that assignment, so crmPoco.SmtpConfigurationId is set only when an SMTP configuration exists. I'm not adding a fallback value. Whatever crmPoco already holds stays as it is: its default on a fresh record, or the earlier id when an existing record is updated. Whether updates should clear the link instead still needs a look at how crmPoco is loaded, and at whether the column type accepts an unset value. A test should map data with a null SmtpConfiguration and expect no exception, with the other fields copied as before. A second test should map data with an SMTP configuration and check that its id is carried through.